The status popup slides open to a hard-coded height of 25, so its size is fixed in the animation call and not tied to a shared value. A few redundant casts also add noise across the project. The popup height should come from one named size, and the redundant casts should go, with no change in behaviour.

When the status popup shows, the code sets the button text and cancel handler and then animates `_popupStatus` to a height of 25 over half a second. I want that height to come from `PopupStatusSize` so any other place that sizes the popup can agree with it. I still need to check where `PopupStatusSize` is declared and that its value keeps the current height, so the look does not change. Wherever the popup collapses or is reset should probably use the same value too. That also needs a look.

This is also a good time to remove casts that do nothing. In `FindBindingsRecursively`, `childElement` already comes back from `VisualTreeHelper.GetChild` as a `DependencyObject`, so casting it again is noise. The `is DependencyObject` check around it then looks redundant too, but I leave it alone. The same kind of cleanup applies elsewhere: the `NamedTimeRange.Parse` cast, the `(object)` before `ToString` in the sync type info, and the `ReportTask` casts in the report grouping lambdas. Each of those depends on the generic or lambda parameter types already giving the right type, which the compiler will confirm. A quick check should show the popup still reaching the same height.